When the ending screen is showing, taps still reach the game screen underneath it. The Hint, Prev and Reset buttons still respond, so a player can open the hint popup, change the pack or reset the board behind the ending. Only the ending's own controls, such as the home button, should react until the player leaves.

Right now the ending in MainScene is built from a background texture at depth 160, a label at 170 and the EndingHome button. Nothing catches clicks that land outside these, so they fall through to the game scene's buttons. One fix would be to disable each game button when the ending starts, but that means listing every control and restoring them afterwards. Instead I'll place a full-screen blocker at depth 150, under the ending's background, inside the ending's own hierarchy. It then appears and goes away with the ending. EndingHome currently uses Button's default depth. I'll give it an explicit depth of 175 so it sits above the blocker and the background and stays clickable.

The test should save the LeftCount line before anything is clicked. It then clicks Hint, Prev and Reset and checks three things: no HintPopup opens, PackNumber still reads "1 - 1", and LeftCount is unchanged. After clicking EndingHome, the screen should list no EndingScene, HintPopup or GameScene.